The storage planner moves games that sit in another launcher's library even when the person has never answered the scan's question about that library. Only the home-install wait is honoured, so a game found elsewhere can be planned for a move on its own, and with ConvertExisting on, nothing holds it back. A game in another library should stay put until the person answers Manage for it. It should also not be listed as waiting at home. Once answered Manage, it should move like any other game.

Today StoragePlanningService holds a game back only when `CurrentDrive` returns null, ConvertExisting is off and the path is not in the approved set. A game in another library probably resolves to a drive, since the test expects it neither moved nor listed as waiting even with ConvertExisting on. That means it skips the wait entirely and gets planned. The per-game `OtherLibrary` answer the scan records is never read. I want a single "waits" condition: the game is not already `Stored` and its answer is not `Manage`. If it waits and has a current drive, it is skipped silently unless the configured `OtherLibraries` policy is itself Manage. In that case it falls through to the usual home-style wait, which ConvertExisting or an approval can lift. This is better than adding another bespoke branch beside the home check, because the two waits share most of their logic.

Edge cases. A stored game with no answer must keep being planned, which is why the `Stored` status is excluded. A game answered Manage passes straight through, so ConvertExisting doesn't matter for it. An unanswered game must not appear in `WaitingAtHome`, because the scan asks a different question there. The class summary also needs a clause about the other-library wait.

In the planner test I add a small helper that builds a hot, 1 GB game under a G: library path with a chosen answer. I put one unanswered game and one answered Manage into the existing scenario. The expected moves should gain only "Answered>D:", appended last, and `WaitingAtHome` should stay empty. The fixture probably has ConvertExisting on and a non-Manage policy; that still needs a look.